When one line of a batch outbound sync fails, the unit of work still holds that line's failed, half-applied changes. The lines after it can then fail or save bad data. Each failure should be reported on its own, and the remaining lines should keep going from a clean state.

Right now the service loops over items, in the shipping order detail sync and in the second sync loop after it. Each catch block only adds a SyncResult with IS_OK = "N" and an error message, and then the loop moves on. The detail message carries the resource-string prefix with SHIPPING_ORDER_ID and LINE_ID. The other one holds only ex.Message. The catch never clears the `uow`, so whatever entities the failed item attached or changed probably stay tracked. The next item's save then retries or trips over them. One bad line can spoil the rest of the batch.

I'll call `uow.ResetAndReload()` at the top of both catch blocks, before the result is added, so each later item starts from a clean context. I still need to check what ResetAndReload drops, for example whether it throws away changes that earlier successful items committed. A test should feed a batch with a failing item in the middle. It should then assert that the items after it succeed and that only the failing item reports "N".